Several fields in MainWindow have names that do not match what they hold. processedCount holds the charset combo box's selected index. excludedFolders lists the mailbox names picked as destinations, not folders to skip. currentFolderPath holds the export format text, which gates the worker. completedTaskCount is also misnamed. These names mislead anyone reading the conversion flow, so the fields need names that say what they hold, with no change in behaviour.

Each field's real use shows in how it is read and written. processedCount is set to charsetComboBox.SelectedIndex in both the charset and second-combo handlers. excludedFolders collects file names, is deduplicated by a case-insensitive prefix check, and its doc comment says row i of mailGrid holds entry i. currentFolderPath is assigned StringTable strings or "unknown" and compared with Msg.Selected_Export_Format before the worker starts. So I rename them to charsetComboIndex, selectedMailboxNames and selectedExportFormat, and completedTaskCount to fileNamePatternIndex. Before committing to that last name I still need to confirm how the field is used. I am only renaming, not restructuring: the data flow is already correct, and extracting types or properties would widen the change with no gain.

Every reference in the partial-class files has to move at the same time, along with the comments that name these fields, such as the gating note and the early-return note about hasDefaultPath. Otherwise the build breaks or the comments go stale. Reflection, designer bindings or string-based lookups could still refer to the old names, so those need a look. Tests should confirm that behaviour is unchanged. The worker should start only when the format text matches. Duplicate mailbox names should still be skipped by a prefix match that ignores case. The charset index chosen in either combo handler should still reach the export.